Clicking or finding a UI element by its text only works when the text is an exact match or begins with the wanted string. Elements whose label holds the wanted words partway through, such as after an icon or prefix, cannot be targeted. They should be findable by their text alone.

Today `Find` collects every visible, enabled element from the documents. It first returns the first one whose name equals `wanted` or whose trimmed text equals it. Failing that, it returns the first whose trimmed text starts with `wanted`, using ordinal comparison. Labels that carry a prefix, a count, or some decoration before the meaningful word fall through both checks and come back null, so `Click` and similar callers can't reach them.

I'll add a third, looser fallback: the first candidate whose text contains `wanted`, still ordinal. I'm keeping it last in the `??` chain so exact and prefix matches still win and existing targets resolve as before. I don't need to trim here, since a contains check doesn't care about surrounding whitespace. The risk is ambiguity. A short `wanted` may match some unrelated element first, in tree order, so callers should pass distinctive text. A test should pin down three things: exact beats prefix, prefix beats contains, and a mid-string match is found when nothing better exists. I'll also update the summary comment to match.